When no user tracks are found, the player's own-music tab can't reliably step backwards, forwards or on to the next track. Automatic search also quietly switches to the game's music instead of opening own music like the manual choice. With no user tracks, the own-music tab should step and move on through the game's tracks, and automatic search should open it just as the manual search does.

Right now `AutomaticSearchMusic` checks `patchesToAudio.Count`. It sets `USER_MUSIC` only when user tracks exist and `GAME_MUSIC` otherwise. That hides the real problem rather than fixing it. In `MusicManager`, `PlayNext`, the previous-track wrap and the play-by-id path branch on `currentCategory` alone. So a `USER_MUSIC` session with an empty `patchesToAudio` falls into the user-track branches: it wraps against the user list and goes through the asynchronous disk-loading coroutine. The own-music tab reached through `ChangeCategory` hits this with no workaround at all.

I'll make `MusicManager` treat `USER_MUSIC` with zero user tracks as the game list. Next and previous then wrap on `gameMusicPatches`, and play-by-id switches the clip at once. I could instead force the category to `GAME_MUSIC` wherever the list is empty, but that would change the tab the user picked. Once the manager falls back, the special case in `AutomaticSearchMusic` is redundant, and it makes automatic search diverge from `SelectMusicManual`. So it simply sets `USER_MUSIC`, and only the dialog it opens differs.

One edge case is Previous from index 0, which must wrap to the last game track. The test should pin down the sequence: click the first track, switch to category 1, and check that Previous gives "Lowdown", Next gives "Cruising", and after running 97 seconds the player has moved on to "Hydraulics". The old automatic-search test no longer fits and goes.